When a journal entry is saved from the editor, its stop time doesn't follow the start time entered in the time box. It is taken from the date picker's own time of day, so the entry can show a stop that doesn't match its start and the chosen duration. The stop should always fall exactly one duration after the saved start.

In the save code of JournalEditor, the start is rebuilt from two sources. The date comes from dtStart, the hour and minute come from cboTime.Text, and seconds are set to zero. But stop_Renamed was measured from dtStart.DateTime, including whatever time of day the picker carries, and it is stored unchanged as .StopTime. So whenever the picker's time differs from the typed time, the stop is shifted away from the start. It can even land before it. The span itself is right; only its anchor is wrong.

I could recompute the stop from tmr or from the duration text. That would mean copying however stop_Renamed is worked out earlier, and it could drift from it. Instead I take the span stop_Renamed minus dtStart.DateTime and add it to the rebuilt .StartTime. That keeps whatever the duration logic produced. A span that crosses midnight still carries the date forward correctly, and the zeroed seconds now apply to the stop as well.

A test should set dtStart with a time of day unlike cboTime, choose a duration, save, and check two things: StopTime minus StartTime equals the duration, and the stop's date follows the start.